The tracing and telemetry code in the HTTP request node has accumulated redundant constructs: locals that are returned straight away, a cast of a value to the type it already has, string interpolation wrapped around plain strings, and the `String` alias mixed with `string`. This adds noise and draws style warnings. The code should read cleanly while traced requests, error-body tags and telemetry events behave exactly as they do today.

In `HttpRequestNode`, the traced JSON-RPC wrapper stores the awaited result of `TracingUtility.TraceOperationAsync<JsonRpcResponse>` in `result` and then returns it. That local does no work, so I can return the awaited call directly. In the error path, `responseBody` is copied through `responseBody as string` into `responseBodyValue` before the length check. `responseBody` is probably already a string, so the cast is a no-op. I'll use `responseBody` directly and keep the same thresholds: bodies of 1000 characters or fewer go into `additionalData` whole, with the first 500 characters as the `http.response.error_body` tag; longer bodies are cut to 1000 and 500 characters with the "... (truncated)" suffix. If the body were null, the `Length` access would throw before and after the change alike, and the surrounding catch still handles it.

The same cleanup goes into `TelemetryHelper`. I'll stop wrapping already-built strings in `$"{...}"` when calling `TracingUtility.AddEvent`, drop the needless `$` on the constant `"app.start.summary"`, and switch the `String` parameter to `string`. None of this should change behaviour. Existing tests on error-body truncation and event names should pass unchanged. A truncation test at exactly 1000 characters and at 1001 would pin the boundary.